The nested `UnitActionRoleChat/<>c__DisplayClass18_5` wrapper fails to compile. Its static constructor and its field and method accessors refer to native pointer fields that the class never declares. The wrapper needs to build so that the closure's `selectState` and outer-locals fields and its lambdas can be reached from managed code.

The `__c__DisplayClass18_5` wrapper already assigns pointers from its static initializer, which sets `NativeClassPtr` and probably the other field and method pointers. Its property setter passes `NativeFieldInfoPtr_field_Public___c__DisplayClass18_0_0` to `il2cpp_field_get_offset`. I expect the invoke methods use the `NativeMethodInfoPtr__NPCToPlayerAction_b__14/15/16` handles in the same way. None of these identifiers is declared as a member, so the class does not compile. Sibling wrappers declare such handles as static readonly members, including `__c__DisplayClass17_0`, `EffectTool.__c__DisplayClass86_0` and `UnitCondition.__c__DisplayClass27_0`.

The fix follows the pattern those classes use. I will declare each handle as a `private static readonly IntPtr` at the end of the class body. The handles are `selectState`, the `DisplayClass18_0` locals field, `.ctor`, and the b__14, b__15 and b__16 lambdas. `readonly` still works because the static constructor assigns them. The names have to match the existing references exactly, which is worth checking after the edit. I also need to confirm that no second declaration exists in another partial of this class, because that would cause a duplicate-member error. The main test is that the project compiles. After that, touching the type at runtime should resolve non-zero pointers for each field and method.